The server addresses the app talks to (the API base, the store service address and the user avatar image location) are fixed in code. Pointing one install at a different server means a rebuild. Each address should be changeable per device and kept across restarts, and it should fall back to today's address when nothing has been set.

Right now `BrarolioLicenseAPI`, `StoreServiceAddress` and `UrlUserImage` are `static readonly` strings, so their values are fixed once the class is initialized. `BaseUrl` is a plain `static string`. It can be assigned, but nothing keeps the new value, and it goes back to the literal on the next launch. I want each one to become a get-only property that reads `Settings.GetValueOrDefault` under its own `nameof` key and passes the current literal as the default. That way an install with nothing stored behaves exactly as it does today. Reading on every access also means a changed value takes effect without a restart. Callers such as `StoreAPIService.GetByID` build paths by appending to `StoreServiceAddress`, so a stored value needs the same trailing slash as the default.

Using `nameof` ties each stored key to its property name, so renaming a property later would orphan the saved values. `BaseUrl` also stops being assignable. Any code that writes to it still needs a look and probably has to save through `Settings` instead. A test should check two things for each property: it returns the built-in default when no value is stored, and it returns a stored override once one is set.